The freehand spline measurement tool cannot be created or driven from outside its own assembly, so a separate test project cannot exercise it. Its hover highlighting should reliably find the curve under the cursor, and that behaviour should be coverable by automated tests.

ImageSplineTool is declared without an access modifier, so it is internal. The new xunit tests live in their own assembly and already construct other tools such as ImageOvalTool, ImagePolygonTool and a subclass of ImageRetangleTool, so the spline tool needs to be public as well. I am choosing that over InternalsVisibleTo because the other tools are already used as public types. Making the class public probably also requires ImageToolBase2D and SplineToolActor, which appear in its public surface, to be public; that still needs a look.

In the plain-hover path, the code casts propPicker to vtkAbstractPicker and then calls GetProp3D. GetProp3D belongs to vtkAbstractPropPicker, so the cast should name that type. With the wrong type, this path probably fails to build or misbehaves, which would break hover highlighting. I will leave the rest of the hover logic as it is: FindActor and SetPickState(0) on the found curve.

A test should move the cursor over a drawn curve and check that the curve becomes picked. It should also move over empty space and check that nothing is picked.